The chat room's "concatlog" action, which lists recent contacts, should accept an optional date range through "sdate" and "edate" so a user can see only the contacts they talked with in that window. Without them the list cannot be narrowed by time.

Today the test only checks that after A chats with B, calling concatlog as B puts A first in the result. I need to check in the handler whether sdate and edate are read at all, and how any date filter compares against the message time. The plain call with no dates must keep returning the same list, so any filter applies only when a parameter is present, and a blank value should act as unset.

The test should pin down both ends of the range using only today's message. With edate set to tomorrow, as a yyyy-MM-dd date, A must still be listed first, so a message sent today falls inside the range. With sdate set to tomorrow, the list must be empty, so a start date after the message excludes it. The boundary that matters is edate being a bare date. Whether a message sent on that same day counts is a decision I still need to make, and I should keep the handler's comparison consistent with whatever I choose.